The DC1976AB demo board form's code has grown clutter: conversions applied twice to the same value, throwaway local aliases created only to make a single call on the DC590B adapter, and objects built only to be overwritten at once. This makes the I2C setup and settings-file loading harder to read and review. I want these spots tidied so each line says what it does, with no change in behaviour. The adapter must still receive exactly the same command strings, and saved settings must still load as before. This matches the cleanup being done on the board's slider handlers.

In the I2C detection branch, tmpword is read as a byte from the adapter's read buffer and then ORed with 64. That result is passed through Conversions.ToByte twice. One conversion is needed, because the bitwise OR widens to int before it is stored back in a byte. The second call does nothing. Each branch then copies DC590B into a new FTDIinterface local, tempFTDI1 or tempFTDI2, and calls FTDIsend on the copy. Both locals are plain references to the same adapter object, so calling DC590B.FTDIsend directly sends the same thing. I'll collapse both of these patterns and leave the string building untouched, so the "sSC0S…p" command text stays byte-for-byte the same in both branches.

In the two places that read OBDEREN36761Data.dat, tmpstatestruct is set to a new OBDEREN36761PersistentData before the try block, and is probably overwritten by the deserialized value inside it. That throwaway instance is misleading, so I'll declare the variable without an initializer. The one real risk is definite assignment. If any path reads tmpstatestruct after a failed deserialize, such as a catch block or code after the try that runs on error, the compiler will reject the missing initializer. I need to trace each use in both places and confirm every read comes after the assignment. If one doesn't, I keep the initializer there.

I'm not changing any control flow or logic, only removing redundancy, and the slider handlers elsewhere get the same treatment. To pin this down, a test should capture what reaches FTDIsend for a given read buffer and confirm it matches the current output. It should also confirm that an existing data file still loads into the same values. The project should build cleanly once the unneeded initializers are gone.